In the view model that wraps the VRP-style entity (VrpId, NewVrpId, CategoryId, TypeId, DefaultInterval, IntervalMonths, the applicability flags and so on), editing a field in the UI does not mark the screen as having unsaved changes. Save stays disabled, and leaving the screen gives no "unsaved changes" prompt, so the user's edits can be lost without warning. Changing any of these fields should flag the view model as dirty, the same way other editable screens already do. The many similar generated view models in the same namespace have the same gap and need the same behaviour.

Every property setter in this view model follows one shape. Inside the setter's guarded block it writes the new value straight onto Entity, for example Entity.VrpId or Entity.IntervalMonths, and then calls RaisePropertyChanged with a lambda naming the property. That keeps bindings up to date, but nothing records that the user has changed anything. Whatever drives IsDirty, and through it the Save command and the close confirmation, never hears about these edits. From the outside the view model looks untouched even after the user has rewritten half the form.

The cause is that raising property changed only serves data binding and is not linked to dirty tracking. The base class already has AddConditionalIsDirty, which is probably meant for this: it marks the model dirty unless it is loading, initialising or otherwise suppressed. I still need to check its exact conditions before I rely on that. The fix is to call it right after RaisePropertyChanged in each setter, inside the same guarded block, so it only runs when the setter actually applies a value.

I weighed two other options. One is to set IsDirty = true directly, but that would flag the model dirty while it is being filled from the database or reset after a save, which is exactly what the "conditional" variant probably guards against. The other is to hook PropertyChanged once and mark dirty on any notification. That would also catch computed or UI-only properties like IsBusy or selection state and produce false positives. Putting the call in each entity-backed setter keeps dirtiness tied to real entity data and matches how the other view models in this namespace are being brought into line, such as DmId, AfmId, CurId and PosId, plus AuxiliaryDetail in the wizard pattern.

There are a few edge cases. The call has to sit inside the existing guard, so assigning the same value again does not dirty the model. That only holds if the guard really compares old and new values, which I want to confirm. Loading an entity into the view model must not leave it dirty. If population goes through these public setters instead of swapping Entity, AddConditionalIsDirty has to be suppressed during that phase, so I need to check how load and reset interact with it. Boolean flags such as IsApplicableForAllRoles and IsRequiredNextDueDate, and unit fields such as DefIntervalUnit and InitialIntervalUnit, are treated exactly like the id fields. Toggling a checkbox counts as an edit.

This change covers all seventeen setters in this class, from VrpId through ApplicableForShipStaff, with the call placed consistently after the notification. The same one-line addition goes into the sibling view models. Any other generated view model base in the project that follows this setter pattern should get it too, so behaviour stays uniform. If these classes come from a template, the template needs the same update, or the next regeneration will drop the call.

A test should build the view model around an entity and confirm it starts clean after loading. Then it should set one property, such as CategoryId or IsNextDueDateEditable, to a new value and assert that the model is dirty. It should also assign a property its current value and assert that the model stays clean. A final check should confirm that whatever suppression AddConditionalIsDirty honours, such as during initial population, still keeps the model clean when fields are set in that phase.